The RecoveryBLL test suite has several copies of the same "start a fresh export run" setup. BookmarkExportTests, SafariHistoryExportTests and MessageExportTests each carry their own private NewExportFolder. The note/reminder tests use ExportFolder.Reset, and PhoneTestHelp has yet another NewExportFolder plus a NewFolder. They differ only in a temp-folder prefix and in whether they return the path. I want one shared way for every test to get a fresh export folder, so the setup lives in one place and a change to how the export singleton is reset is made once.

Every copy does roughly the same thing. It makes a GUID-named folder under Path.GetTempPath(), calls CleanCaches() on the RecoveryCaches singleton from CreateInstence(), and points ViewSetExportPath at the new folder. The bookmark and message versions return the path. The Safari version and PhoneTestHelp.NewExportFolder return nothing, and ExportFolder.Reset returns it. ExportFolder.Reset and PhoneTestHelp.NewExportFolder also differ in order: both clean the caches first and only then create the folder, the latter through NewFolder. Since these are copies of one idea, I will put a single static NewExportFolder on a new internal ExportScratch class that returns the folder path. Callers that don't need the path can ignore it.

I considered keeping ExportFolder.Reset and pointing everyone at it. But ExportFolder's real job is locating what an export wrote (TypeFolder), and PhoneTestHelp is about placing files on the phone folder. Neither suits the scratch-folder job, so a separate helper keeps each class to one purpose. After this, ExportFolder's summary only covers finding output, and PhoneTestHelp's summary drops the scratch-folder wording. Reset, PhoneTestHelp.NewFolder and PhoneTestHelp.NewExportFolder all go away. Any other test that called them, including phone tests that used NewFolder for the folder playing the phone, still needs checking and moving to the shared helper.

The per-suite prefixes ("bm-", "sh-", "msg-", "rbll-", "RecoveryBLL.Tests-") are cosmetic, and nothing asserts on folder names, so one naming scheme is fine. Behaviour has to stay exactly the same. Tests such as Export_ReturnsFalse_WithoutSourceBackupExportFolderOrSelectedUrl call the helper twice, with a bare CleanCaches() between. The message and note tests null out ViewSetExportPath right after setup. Both patterns rely on each call fully resetting the singleton and then setting a fresh path. No new test is needed; the existing export tests passing unchanged is the check.